The fast-finish gold cost in the HUD prompt is computed with redundant explicit float casts that clutter an already long expression. The same formula appears twice, once for the displayed cost and once for the charged cost. The goal is to make both easier to read while keeping the displayed and charged amounts identical and keeping every computed cost exactly as it is today.

In UpdateUI, and again in the method that charges the player, the cost is the static RESOURCE_LEVEL_FAST_FINISH_COST times `_remindCount` divided by RESOURCE_LEVEL_LIMIT_COUNT, truncated to int. Both the count and the limit get a `(float)` cast. Only one of the two casts matters. Once the limit is a float, C# promotes the integer count in the division, so `(float)this._remindCount` does nothing. I'm dropping that cast and keeping the one on the limit. Dropping the divisor's cast instead would not make it integer division, because the cast count would still keep 2/3 from becoming 0, and the cost would not change.

The two expressions must stay identical, because the comment warns that a mismatch charges a different amount than is displayed, so I edit both the same way. Truncation by the int cast is unchanged. A limit of zero still divides by zero exactly as before; this edit doesn't touch that. The same kind of tidy-up is being made in other panels, such as the accessory stat formulas. There I'm probably only removing casts where a float operand already forces float arithmetic, and each of those still needs checking. A test should confirm that cost 30, limit 3, count 2 still gives 20, and that the displayed and charged values match for several counts.